The transaction service client's return types do not match what the business-layer callers expect. GetOrderDetailStatus hands back a typed list where the caller wants raw JSON. GetOrderHistoryDetails hands back a string where a typed order-history list is wanted. getOrderDetailsFromIMEIOrOrderDetailID is locked to string. Each method's return shape should match how its callers consume it, so the business layer compiles and behaves consistently.

Right now, in msTransaction_MS, GetOrderDetailStatus uses the generic Post<List<OrderDetailStatus>>. GetOrderHistoryDetails and getOrderDetailsFromIMEIOrOrderDetailID call the untyped Post, which returns string. The business-layer GetOrderDetailStatus is going to call JsonConvert.DeserializeObject<List<OrderDetailStatus>> on the service result, so that method has to return the raw string from Post. Going the other way, the channel code that calls GetOrderHistoryDetails wants a typed list, so I'm switching it to Post<List<OrderHistoryModel>>. That matches GetOrderDetailByID, which already returns List<OrderHistoryModel>. For getOrderDetailsFromIMEIOrOrderDetailID I'm widening the return type to dynamic and leaving the body alone. That way callers can keep treating the value as a string or pass it into dynamic code without casting.

This is part of a wider realignment, so a few other things need to move with it. GetReports becomes a typed list. Getcurrency goes away. LanguageID gets a default in InspectionTestDetails. The blSelsaNor_Common references get renamed to blCellDe_Common. I still need to check every other caller of these three methods. Any caller that deserializes GetOrderHistoryDetails itself will break. Any caller that relies on GetOrderDetailStatus returning a list also breaks and needs updating.

For tests: GetOrderDetailStatus should return unparsed JSON that the business layer deserializes correctly. GetOrderHistoryDetails should return populated OrderHistoryModel items. An empty response body should be handled the way the generic Post handles it today.